In the grid control, the field holding the last value typed into the increment box is called `m_gridSteps`. The `GridSteps` property, however, returns a value converted to twips, while the field keeps the raw number in whatever unit is selected. Sharing a name makes it easy to mix the two up and put twips back into the box. The field should get a name that says it is the raw increment. Behaviour must stay the same: the box still shows the number the user entered, and `GridSteps` still returns twips.

Today the `GridSteps` getter reads `numericUpDownIncrement.Value` into `m_gridSteps`. It then converts that number to twips based on `comboBoxUnit.SelectedIndex`: index 0 is millimetres (times 14400 / 254, so 10 mm gives 566), index 1 is inches (times 1440), and index 2 is twips, passed through unchanged. The result goes into a local `nGridSteps`. `acGridCtrl_Load` later writes `m_gridSteps` back into the increment box, and the doc comment on that method names the field too. So the field never holds grid steps. It holds the unconverted increment, yet its name matches the property that returns twips. That is the confusion I want to remove.

I considered the other approach the code hints at: store twips in the field and convert back to the unit on load. I am rejecting it because the millimetre conversion uses integer division and drops precision. 10 mm becomes 566 twips, which does not convert back to exactly 10, so the box would show a different number than the user typed. Keeping the raw value and renaming the field to `m_increment` avoids that. The rename has to cover the declaration, the getter's comment, its assignment and its three unit branches, the Load method and its doc comment.

While I am in `acGridCtrl_Load`, I will drop the explicit `(decimal)` cast. C# converts `uint` to `decimal` implicitly, so the assignment means the same thing. Out-of-range values against the control's minimum and maximum behave as before. I still need to search the rest of the file, such as any setter, for leftover uses of the old name, though the compiler will flag them. A test should pin down the round trip: entering 10 with millimetres gives `GridSteps` 566, entering 2 inches gives 2880, and after Load the box still shows the number that was entered.